The Conceps login test for dealer L3456 expects a single untitled message box. It waits for one box, checks the "Could not parse IDP for Lakeview Lincoln" text, and clicks OK. If the action shows more than one box, or the timing varies, the test hangs or fails. It should answer every box the action raises, with a time limit, and still check the message and the final error.

The test currently calls LauncherSession.WaitForMessageBox with an empty title. It takes the first visible untitled form that is not Form1, reads its text through reflection on the private string fields, and clicks "OK" on it. That assumes exactly one box appears, and that the action stops there until OK is pressed. The box is shown from the action's own thread. If the action shows further boxes before it fails, nothing answers them, `run` never completes, and `await Assert.ThrowsAsync` waits indefinitely. The test should not depend on how many boxes there are.

So I loop until `run.IsCompleted` or 60 seconds pass, polling every 200 ms. On each pass I look for an untitled visible box and append its text. The text reading moves into a new `MessageBoxText` helper on LauncherSession so both paths share it. I click the box's first button through `box.Invoke` on its own thread. A box can close between finding it and invoking, so I swallow that exception. Afterwards the test checks that the parse message appeared somewhere in the collected text. It asserts `run.IsCompleted` so a timeout fails clearly instead of hanging. It still expects the "No valid dealer found in IDP settings" BrowserActionException.